When a VersionInfo object is refreshed from a freshly loaded or saved version, its approved XML value is not updated. It keeps the old value while every other field picks up the new one. Consumers can then read approval data that no longer matches the version. All refresh paths should carry the approved XML across.

VersionInfo has three refresh paths. Each copies fields from a tmp source (SummaryPDF, DTS, UserID and the rest) into the backing fields, calls _VersionInfoExtension.Refresh(this), and then calls OnChange(). None of them copies ApprovedXML, so _ApprovedXML keeps whatever value it had when the info object was first built. In the third path there is even a blank line where that assignment would sit. The fix is to assign _ApprovedXML = tmp.ApprovedXML in all three, next to UserID and before the extension hook, so the hook and the OnChange listeners both see the current value. Fixing only one path would leave the same inconsistency in the others.

The source types probably already expose ApprovedXML, and the related files are changing too, but I still need to check that each tmp type has the property. A test should refresh an info object from a source whose ApprovedXML differs, through each path, and assert that the new value shows when OnChange fires.